This task's response validation throws when the server returns an empty or non-JSON body, instead of retrying like most other tasks in this area. It should treat such responses as retryable so a transient bad reply doesn't surface as an exception.

Right now ValidateResponse calls the base validator and then passes validator.HTTPData straight to JObject.Parse. The existing comment already admits the gap: most tasks here guard against an empty body, but this one doesn't. So an empty string, or something like an HTML error page, makes Parse throw and escape validation rather than setting RetryCall. I want the same behaviour the sibling tasks have: an empty body means RetryCall = true and return, and a parse failure does the same.

I'll check string.IsNullOrEmpty first, because that's the common case and it needs no exception. Then I'll wrap Parse in a try and catch only JsonReaderException, so unrelated errors still surface. That catch probably needs the Newtonsoft.Json namespace, so the usings need a look. Whitespace-only or non-object JSON (for example an array) still needs thought. An array likely makes JObject.Parse throw JsonReaderException too, but I should confirm that. Tests should cover an empty body, a null body and a garbage body, each expecting RetryCall true and IsValid unchanged, and a body containing "return", which should still be valid.